The core code has small readability problems that make it harder to maintain. HandleError takes its error code in a parameter with the single-letter name p, and its doc comment repeats that name. The name says nothing when you read the switch or the message box calls. The fatal-error handler also passes null to Log with a needless (object) cast. Other parts of the core have the same kind of clutter. I want the code tidied so it reads clearly, with no change to what any error code shows or where it navigates.

HandleError(int p) switches on p. Code 0 shows nothing. Codes 297, 150 and 330 show GetResultValue(p) in an Asterisk message box and then go forward to mwAbout(0). Code 299 shows the same kind of message, sets User.UserState to Registered and goes on to the login screen. Any other code gets an Exclamation box. The logic is fine. The trouble is that "p" hides what the value is, and the XML doc has to say "Error code" to make up for it. Renaming the parameter to code tells a reader what it holds. I have to update the param tag and every use inside the method together: the switch and the three GetResultValue calls. Callers pass the value by position, probably, so they don't change. I'd still search for any named-argument call (p: ...) before assuming that.

In the top-level catch, Log((object)null, xe, "Fatal Error") has a cast that only helps if Log has overloads that would make a bare null ambiguous or bind it to a different overload. I believe the plain null resolves to the intended overload. This needs checking against Log's overload set when building, because if it's ambiguous the compiler will say so.

Alongside this I'm making similar cleanups elsewhere in the core: a collection that is created and thrown away at once, a redundant ToString() on a string, a temporary kept only to return it, and a buffer named "ansi" that actually holds UTF-16. None of these should change behaviour. There's little to test beyond the build itself. A check that each of HandleError's branches still shows the same message type and navigates the same way would confirm the rename changed nothing.